In the arrow-button popup, the "previous" state is meant to be what the user last confirmed, so that cancelling can restore it. Today that saved state is overwritten on every arrow click, so cancelling does not bring back the earlier selection. When the dialog opens, the previous state should match the values passed in. It should be updated only when the user confirms with OK.

Right now `setPressedKey` does two jobs. It updates the live state, setting `existDirectionBtn`, marking `imgButton[index].isPressed` and incrementing `pressedCnt`. Then it immediately copies those values into `prevExistDirectionBtn` and `prevPressedCnt` and calls `changeButtonCtrlsCurrentToPrev()`. So the "previous" snapshot always equals the current state after each click. A cancel has nothing older to return to.

The constructor also creates fresh `RCImageButton` objects for `prevImgButton` and never fills them from the incoming data. It leaves `prevPressedCnt` and `prevExistDirectionBtn` at their defaults too. Cancelling before any click would therefore restore blank buttons instead of what the dialog opened with.

My plan has two parts. In the constructor, I'll seed the previous fields from `paramPressedCnt` and `paramExistDirectionBtn`, and deep-copy `paramPicBtn` into `prevImgButton` as well as `imgButton`. In `setPressedKey`, I'll drop the per-click snapshot entirely and update the summary comment to say history is saved on OK.

This assumes the OK path already copies current into previous, probably through `changeButtonCtrlsCurrentToPrev`, and that Cancel restores from the previous state. I still need to check both handlers. If OK doesn't snapshot, confirmed changes would be lost on the next cancel.

A test should open the dialog with some pressed buttons and click arrows, then cancel and verify the counts, the flag and the images match the values passed to the constructor. After OK, a later cancel should restore the confirmed state.